The reverse-geocoding lookup in GetLocationName always calls the AMap web service at one fixed address. Deployments that reach AMap through a proxy, a mirror, an HTTPS endpoint or a test stub cannot redirect these calls without rebuilding the app. The service address should be configurable in the app settings, with the current address as the default.

Right now GetLocationName builds its request URL by formatting a literal string that hard-codes the AMap host, then appends the regeo path, the lng/lat location, the key, radius=300 and extensions=all. The base address is baked into the format string, so it cannot be changed per environment. I want to read the base from appSettings under the key "AMapRestApiUrl" and fall back to the existing host when the key is missing. Putting it in a static settable property initialized from ConfigurationManager also lets tests or startup code override it without editing config. I keep the path and query exactly as they are and only concatenate the base in front. A parameter on GetLocationName would push the setting onto every caller, so I avoid that.

There are some edge cases. A configured value ending in a slash produces a double slash before "v3", which I could trim but probably just document. The base is joined into the String.Format template, so a brace in the configured URL would break formatting. That is unlikely, but it is worth noting. Other callers that build AMap URLs elsewhere probably need the same treatment, so I should check them. The config file should also gain a sample entry. A test should confirm that the default URL matches the old request and that an overridden RestApiUrl is used as the request's host.